When renaming a shortcut bar page inline, pressing Escape in the rename box closes the whole demo form, because the form's CancelButton takes the key, and Enter may go to the AcceptButton the same way. Escape should cancel the rename, and Enter should commit it, with the form left open.

The caption editor is a text box added to the bar's Controls, with KeyDown and LostFocus handlers. CaptionEditor_KeyDown probably commits on Enter and cancels on Escape. But Escape and Enter count as dialog keys. In the message loop they go through preprocessing before the control's window sees them, so a form with a CancelButton or AcceptButton consumes them first and KeyDown never fires. I could override IsInputKey in a text box subclass. Since the editor is a plain control wired up with events, a PreviewKeyDown handler that sets IsInputKey for Escape and Enter is the smaller fix, and it leaves every other key as it is.

The test should drive keys through PreProcessControlMessage and then the window target, as Mono's loop does. It should check that the form stays open after Escape, that the editor is removed, and that the caption is unchanged. It should also check that Enter commits "Renamed".